The main form hard-codes many strings that other parts of the product also rely on. These include the "-o" open-project command-line switch, the "tmp" marker on placeholder tree nodes, the help file name, the registry key and value for the user data folder, the fallback and cache folder names, and the CONFIG element with its PROJECTSOURCE, VERSION and LANGUAGE attributes. When a literal is duplicated, it can drift from the copy elsewhere and break things silently. These literals should come from the project's single shared source, and the behaviour should stay exactly the same.

The form reads several well-known strings as inline literals. At startup it scans the command line for an argument that starts with "-o" and strips that prefix to get the project path. New tab and group nodes get the Tag "tmp". resetInputFields later collects those nodes for removal, and btnAdd_Click treats a selected "tmp" node's parent as the target group. The help handler appends "Help.chm" to the base directory. The cache-folder lookup opens a registry key under SOFTWARE\Priritia\DesktopSearch2Corpo\Config\ and reads "UserDataFolder". If that gives nothing, it falls back to a Priritia\DesktopSearch2Corpo\ folder under LocalApplicationData, then appends CustomConfigCache\. Project loading selects the "CONFIG" node and reads the "PROJECTSOURCE", "VERSION" and "LANGUAGE" attributes. Two places restamp VERSION on the in-memory project XML.

These names are not private to this form. The project XML is probably also written and read elsewhere. The registry key and folder layout are probably shared with whatever installs or configures the product. A typo or a rename in one place would break the link without any compile error. The project appears to already have a shared Constants class holding these values, so the right fix is to point every use here at it rather than add new definitions. Keeping the literals with a comment, or adding private constants local to the form, would still leave two copies to keep in sync.

Most substitutions are one-for-one. The cache folder is the exception: the old literal carries its own trailing backslash, but the constant for the cache folder name seems to be a bare folder name. So I append the "\\" separator explicitly to keep the resulting path identical. The fallback folder is different: it gets appended directly after a FormatPath call that already ends in a separator. I need to confirm that the LocalApplicationData folder constant keeps its trailing backslash, because the next step appends the cache folder straight onto it. The registry key constant should also match the old path, trailing backslash included, though OpenSubKey probably tolerates either form.

The "tmp" marker appears in five places: two assignments, two in the cleanup loop (for top-level and child nodes), and the check in btnAdd_Click. All of them have to switch together. If one is missed, placeholder nodes either never get cleaned up or stop routing new entries to their parent group. The same applies to "CONFIG" and "VERSION": the load path and both restamp paths must use the same names. The command-line handling needs both the StartsWith test and the Remove length to use the same constant, or the path will be cut at the wrong offset.

Nothing else should change here. Every condition, null check and fallback order stays as it is, and only the source of each string moves. I still need to check that each constant's value matches the literal it replaces character for character. That includes case for the XML attribute names, because SelectSingleNode and the attribute indexer are case-sensitive. It also includes case for the enum-name strings read from PROJECTSOURCE and LANGUAGE.

A test should pin the values themselves. It should check that the open-project switch is "-o", that the placeholder tag is "tmp", that the help file is "Help.chm", and that the registry key, value name, folder names and XML node and attribute names equal the old literals. It should also check that a launch argument of "-o" followed by a path yields exactly that path. The cache path built under LocalApplicationData should end in CustomConfigCache with one separator and no doubled backslashes. Loading a project with VERSION and LANGUAGE attributes should still set the language and restamp the version in dotless form.